When a SQL statement fails, for example because the MySQL password is wrong, the error is silently swallowed and the user gets no sign that anything failed. Failures should be shown to the user. A normal setup with a working connection must still run without showing any error.

Today the method that runs a statement and drains its reader swallows every error. A call like Global.df.createTimeClock() can fail against the server and report nothing. Once errors are shown, every step that currently fails quietly will start showing messages. The script runner splits on ';', and the text after the last ';' becomes an empty statement. I filter out statements that are blank after trimming, so that piece does not raise an error. The text before a ';' on a line probably also needs to be kept with its statement, not dropped, or the statements that are sent will be broken.

The test should pin down both sides. First, Global.setConnection("2") shows no messages at all, which I capture with Pbx.MessagesOf. Second, after Global.curentPaswords.MySql is set to a wrong value, createTimeClock shows a message containing "Access denied".